The collision engine code no longer builds against the native engine bindings it wraps. The SWIG layer is now published as SSJJ.WizzardEngineLibrary, with its entry class WizzardEngine, but the engine wrapper still points at the older Lorvoto names. It also imports several SSJJ namespaces it does not use. The wrapper's own namespace should become SSJJ.WizzardEngineLibraryCommon to match. The wanted result is a wrapper that compiles and behaves as before. Opening the engine, creating a scene from map bytes, tracing through it and disposing it should work unchanged, so the game world can depend on it again.

The wrapper's Init opens the native engine, fills a WeSceneDesc with friction, restitution and mesh buffers, creates the scene and starts the entity helpers. It then reads the native WeConfig, overrides the body, shape, contact-offset and penetration limits and writes it back. Only after that does it set EngineProxy.hasInit. Dispose frees the scene if there is one, closes the engine, releases the SwigTools buffers and clears hasInit. Every native call is fully qualified through SSJJ.LorvotoEngineLibrary.LorvotoEngine. Because the bindings now live under SSJJ.WizzardEngineLibrary with class WizzardEngine, none of those references resolve. That is the whole cause: the logic is fine and the names are stale.

I could keep the old spellings alive with using aliases pointing Lorvoto names at the Wizzard types. That would leave a second vocabulary in the code for no benefit. The sibling files in this namespace, including the scene query wrapper and SwigTools, need the same rename anyway. So I am renaming consistently: every fully qualified call, the using directive, and the enclosing namespace. A test or caller finding EngineProxy by its full name then sees one coherent namespace.

The same cleanup applies to the imports. SSJJ.Data.Csv, SSJJ.Utils, SSJJ.UI.Win, SSJJ.UI.Scene and SSJJ.Model.Shape contribute nothing this file uses, and some probably no longer exist in the build. I am dropping them rather than keeping dead dependencies on UI code. Before deleting each one, I will confirm nothing in the file still relies on it.

There is one subtle name-lookup point. This file and its siblings use Trace, meaning BSPLib.Trace.Trace. Inside a namespace declared under SSJJ, the compiler searches the SSJJ namespace's members before it reaches the file-level using directives. If the project has an SSJJ.Trace namespace, which the world code probably is, a bare Trace would bind to that namespace instead of the type. Placing an alias for BSPLib.Trace.Trace inside the namespace block makes it win at the innermost level. A file-level alias would not, so it has to go inside the block in each affected file.

Edge cases stay as they are, and I mean to keep them that way. Extra mesh data still sets UNITY_TRI. The "SCE" format check still runs afterwards and overrides it with MAX3D_TRI. The main mesh still gets its own buffer, because every ByteArray2BytePtr call allocates a separate one. The scene-null debug log, the helper initialisation after scene creation, and the ordering in which hasInit is set and cleared are untouched. Dispose still skips freeing when Scene is null and still releases SwigTools last. Alongside this, SwigTools becomes a static class with extension-style vector conversions. Existing static calls keep working, but any code that constructed a SwigTools instance would need a look.

A test should go through EngineProxy.createGameEngine the way the world does. It should call Init with a small byte array and the "BSP" format, then assert that hasInit is true and Scene is non-null. Next it should run a box trace through the empty scene and check that the fraction is 1 and endpos equals the requested end point exactly. Finally it should call dispose and check that hasInit is false again. That pins the renamed bindings end to end rather than just proving the file compiles.